The printer view shows ink levels but no warning state, and it shows nothing about the maintenance box. Users can't tell at a glance whether a cartridge is empty or running low. Please also show the maintenance box level, and give each ink and the maintenance box a status: empty, low (at or under the amount at which the SDK raises its low-ink notice), or normal. That way the UI can highlight supplies that need replacing before printing fails.

Right now the refresh routine reads PSM_INFO_INKCARTRIDGE and pulls out InkRemainingAmount. It walks printer.InkInfos, indexing the array by ink.ID - 1, and stores each raw amount in the matching printer property: InkY, InkLC, InkC, InkLM, InkBK, InkM. It never derives a status from the amount. It never queries the maintenance tank. So nothing the UI binds to can say "empty" or "low".

I want one rule used everywhere, so I'll write it as a small local Func<int, int>. An amount of 0 gives 2 (empty). An amount at or below 10 gives 1 (low); 10 is where the SDK reports its low-ink warning, 12201. Anything else gives 0. The ternary checks 0 first, so an empty supply never falls into the low band. A negative value would show as low; I probably don't expect negatives, but that is worth knowing.

Inside the loop I'll set ink.Status once, then copy it into the per-color property (InkYST and the others) in the same switch arm that assigns the amount. That keeps both the per-ink list and the flat properties consistent. For the maintenance box I'll call GetPrinterInformation<PSM_INFO_MAINTENANCETANK> and store MaintenanceTank in InkMT and its status in InkMTST. I'll do this before the cartridge read, so it doesn't depend on the remains null check. I still need to confirm that InkInfo has a settable Status and that the new printer properties exist and raise change notifications. A test should cover the boundaries: 0 gives 2, 1 and 10 give 1, 11 gives 0, for both inks and the tank.